The client proxy layer will not build from the source we have. Every proxy method, for example DownloadFile, the CTCL template calls, the global offset calls, SMS sending, write-off balance and offset Dr/Cr details, has a two-tier branch that creates server business-layer classes such as bllCTCLTemplateMaster or BLLGlobaloffset in-process, and that layer is not available here. I want the proxies to compile and the normal remote (WCF) path to work exactly as it does today. If someone turns on two-tier mode, it should fail with a clear, honest error, not fail to build or quietly do something else.

Each proxy method has the same shape. It declares a result and an _Exception local, and inside a try it checks OBJ.TwoTier (or TwoTier or this.TwoTier in sibling proxies). If that is true, it constructs a BLL class with this.CurrentUserObj and calls the matching business method directly. Otherwise it gets a fresh AddonServiceClient from ServiceFactory.CreateAddonServiceClient() and calls the service operation. The two-tier branches reach into bllLDClassLibrary, bllCTCLTemplateMaster, BLLGlobaloffset, bllSMS, bllWriteOffBal and bllOffsetDrCr. None of those types resolve here, so the file cannot compile, even though the remote branch only needs the generated service client and the Model types.

I considered deleting the two-tier branch so that every call goes remote. I don't like that. If TwoTier is configured, the caller expects in-process execution, and silently sending those calls to a service endpoint that may not be set up would hide a misconfiguration. Stubbing fake BLL classes is worse, because they would compile and return nothing meaningful. Wrapping the branches in conditional compilation adds a build switch nobody asked for. I'll keep the TwoTier check and throw System.NotSupportedException with a message saying the two-tier path needs the server business layer in-process and that layer isn't available. The else branches stay byte-for-byte as they are.

There is one subtlety. Several two-tier branches also rebuilt this.RoleButton from RoleButtonArrey after a ref call: the CTCL template view and grid, and the global offset master. The remote branches fill RoleButton directly through an out parameter, so nothing on the remote side depended on that copy. Once the local branches are gone, RoleButtonArrey may no longer be written in this file. I still need to check whether other proxies still use that field, or whether it now just produces a warning. The throw happens inside the existing try, so it is probably caught and stored in _Exception and reported the same way a service fault is. I'll confirm the catch and completion code treats it like any other error and does not try to use a null result first.

This is not confined to this file. The same pattern appears in the MIS report proxy (bllClientRiskTemplate), the master proxy (BLLGlobalSettings, referenced without a namespace prefix, so a using directive probably exists there), and other Addon proxy files (bllAutoScheduler, bllHirerchymaster, BLLGlobaloffset.UpdateHRTEntryDetails). All of them need the same treatment and the same message, so the behaviour is consistent. After that I need to remove any leftover using directives for the BLL namespace and the project reference to the business-layer assembly. Otherwise the build still breaks.

I'll keep the exception message identical everywhere. Anyone who hits it then sees one recognisable sentence no matter which screen triggered it. I'll also keep the throw as a single line inside the existing if, so the else block and its argument order are untouched. That matters because many of these calls pass long runs of adjacent string parameters, where a reorder would still compile but pass the wrong values.

Tests should pin down two things. First, with TwoTier true, each affected method surfaces a NotSupportedException through its normal error path and never returns a partial result. Second, with TwoTier false, each method calls the corresponding service client operation with the same arguments in the same order. Where an operation has out parameters, such as vCount, RoleButton, UpdateList, Errorlist or OutputDatFile, those values should still reach the proxy exactly as before.